The FNV offset basis and prime are hard-coded as magic numbers in many component-state GetHashCode methods. They are spelled several ways (negative decimal, unsigned cast, hex), which makes them hard to check and easy to get wrong. Every type should use one shared definition, and hash values must not change.

In this state type, GetHashCode starts from -2128831035 times 16777619 inside an unchecked block. It then folds in DatabaseVersion, FieldFlagChanged0 and Enable, multiplying by 16777619 before each xor. Sibling types write the same seed as (int)2166136261u, unchecked((int)2166136261) or (int)0x811C9DC5. All of these are the same 32-bit pattern, but a reader can't see that at a glance. I'll replace the literals everywhere with FNV1Hash.Init and FNV1Hash.Prime. I'll leave the formula and field order exactly as they are, so equal objects keep equal hashes and existing values don't move.

Init must be an int whose bits equal 2166136261. If both values are consts, Init * Prime is a constant expression that overflows. It therefore still needs an unchecked context. Here the existing unchecked block covers it, and the other files that multiply Init by Prime directly keep their unchecked(...) wrappers. A test should pin each type's hash to the value computed with the old literals.